The control panel gets stuck on a bad settings file. A stored Frequency outside the list, or a negative model or local/UTC choice, makes setting the selection throw partway through loading. It should fall back to the first choice, treat an empty servers file as no servers, finish loading and still save later changes.

Right now loading first sets cmdFrequency.SelectedIndex to 0 and then to _settings.Frequency. An out-of-range value throws there, and the rest of the settings never reach the controls. The ModelNumber guard only catches values above 2, and the LocalOrUTC guard only catches values at or above the item count, so a negative value in either throws too. I will reset each out-of-range value, low or high, to 0 in _settings itself rather than only in the combo. That way the next save writes a valid value back. The old comment about index 0 guarding against the throw no longer fits and should go. The settings reader and writer close their streams only on the success path, so I will wrap them in using blocks. Then a failed read or write does not leave the file open for the next open or save.

The test extends the existing fallback case. It writes Frequency 7 and ModelNumber -2, and it empties servers.xml. It then reopens the form and checks that both combos sit at index 0 and that no servers are listed. How an empty servers file is read probably sits elsewhere and still needs a look. Last, the test ticks chkUpdatePCfromNTP and clicks Apply, then checks the file holds true. That shows loading finished and changes are saved again.